Calling DeleteAllSection on an INI settings file leaves every section and key in place. Only the profile cache gets flushed, so the file still holds the old configuration. This matters to callers who expect a clean slate before they write new settings, because stale sections can linger and be read back later. DeleteAllSection should actually empty the file of all its sections.

Today DeleteAllSection calls WritePrivateProfileString with a null section, a null key and a null value. The Win32 profile API treats a null lpAppName as a request to flush its cached copy of the file, not as a wildcard. So nothing is deleted, and the method does not do what its name says. There is no single call that removes every section. I need to enumerate the section names and delete each one. The class already has DeleteSection, which I'll reuse.

To get the names I'll import GetPrivateProfileSectionNames. It fills a buffer with names separated by NULs and ending in a double NUL. It returns the number of characters copied, not counting the final null. I'll read it into a byte buffer of 32767 and decode the returned length with Encoding.Default. That matches the ANSI form the plain DllImport probably binds to. Then I split on '\0' and drop empty entries. This needs System for StringSplitOptions. If the buffer is too small, the list is cut short, and I accept that limit. I'll keep the trailing flush call after the loop. A test should write several sections, call DeleteAllSection, and check that reading any of the old keys returns the default.